When writing the UT2 configuration file is refused and elevation is not permitted, Ut2Deployer.Deploy() still returns true. Callers then believe the configuration was applied when nothing was written. Deploy should report failure with a meaningful error message instead.

Right now, when the write throws an access-denied exception, the catch path calls DeployExternally(Action.Deploy) only if _elevateWhenUnauthorised is set. Either way, control falls through to the trace line and returns true. The comment above that return even says it is reached after a refused write whether or not the elevated helper ran. So a client that disallowed elevation gets a success result for a deployment that never happened.

The fix is narrow. I add an else branch to that same if. It fills errorMsg with "Access to the UT2 configuration file was denied: " plus ex.Message, writes a verbose trace of the false exit to match the existing trace style, and returns false. I fix the comment so it says a refused write reaches the final return only on the elevated path. The elevated path still returns true whatever DeployExternally does. That is unchanged, and whether its outcome should be checked needs a separate look.

A test should deny write access with elevation disabled. It should assert false and that errorMsg contains the exception message.